Whenever the start hour changes, the end-hour list is rebuilt, and the chosen end hour no longer matches any item in the new list, so the end selection is lost in the UI. The user's end hour should stay selected after the start hour changes.

In the SelectedStartHour setter I rebuild _endHours as a new JArray from _startHours: the entries after the selected Id first, then those up to and including it. Putting JTokens that already have a parent into a new JArray copies them, so every item in EndHours is a new object. _selectedEndHour still points at an item of the old list. A bound selector then finds no matching item and shows nothing, even though the user had picked an end hour.

Before rebuilding, I keep the previous end hour's "Hour" string. Afterwards I set SelectedEndHour to the first new item with the same "Hour". I go through the property rather than the field so its setter runs and raises the change notification. I match on "Hour" and not on position, because the end list is rotated and positions move. If no end was selected, endHour is null, nothing matches, and the selection stays null. Any other logic in the SelectedEndHour setter still needs a look. A test should change the start hour and check that SelectedEndHour is an item contained in EndHours with the same Hour value.